For a foreign-market security whose values are all zero or all missing, the chart's value axis collapses to a zero-width range, because the symmetric range comes out as zero. Such charts should still get a small, usable symmetric range around zero, as domestic markets already do.

The code makes the axis symmetric by taking the larger of Math.Abs(double_all_highest) and Math.Abs(double_all_lowest). It maps NaN to 0 and then applies a market-specific margin. Domestic markets add a fixed 0.001, so they always get at least ±0.001. Foreign markets add a tenth of the value, and a tenth of zero is zero. So when every value is 0, or when the series has no numbers and NaN has been turned into 0, the range for a foreign market is ±0, which is degenerate. The comment about the all-NaN case, which says the range is only the margin, is also inaccurate now.

I keep the proportional 10% margin for positive magnitudes and fall back to 0.001 only when the magnitude is zero. This matches the domestic floor without changing the existing foreign scaling. I use a > 0 check because the value cannot be negative after Abs and the NaN mapping. I also update the comment to say that an all-NaN or all-zero series gives ±0.001. A test should pin down three cases for foreign markets: all-zero values, all-NaN values, and a nonzero case such as 0.08 giving 0.088.